The default backup retention of 7 days for preserveBackup is written twice as a bare literal: once in the configuration attribute and once as the getter's fallback. These can drift apart if someone changes one and not the other. One named, shared value for both is wanted.

Right now PreserveBackup declares a DefaultValue of 7 in its ConfigurationProperty attribute. Its getter also returns 7 when reading or casting this["preserveBackup"] throws. Negative values are clamped to 0, which means no backup. The two 7s mean the same thing but nothing ties them together. If someone changes the default in one place, a config without the attribute and a config whose value fails to parse would quietly disagree. I want a single constant, Constants.PreserveBackupDefault, used in both places.

It has to be a compile-time const int, not a static readonly field, because attribute arguments must be constants. That is probably why the literal was inlined in the first place. I still need to check that a Constants class can be reached from this namespace and that the name doesn't clash with anything there. The clamping and the setter stay as they are. A test should check that a missing attribute and a failing read both come back as the same constant, and that -3 still reads as 0.